Loading a saved .qpsmrpr project leaves the project file locked, so nothing else can open it for exclusive read/write afterwards. Separately, when reading an embedded header fails, the reader shows an error but keeps going. A failed read should stop cleanly.

Around line 1196 the reader opens a FileStream, wraps it in a GZipStream and builds the XmlReader with plain XmlReader.Create(gzsSource). With default settings, disposing that reader leaves the underlying stream open. So unless every path explicitly closes gzsSource and fsSource, the file handle lingers after deserialization. I can probably fix this at the reader itself by passing XmlReaderSettings with CloseInput = true, so disposing xmlrSource releases the chain down to the file. That is simpler than adding more manual Close calls, though I still need to check that the existing cleanup disposes xmlrSource on every path.

In the second spot, the catch around reading the code shows a MessageBox and then falls through to new MemoryStream(afh.DataSet). After a failure that data is probably unusable, so I return false right after the message, matching the method's bool result. The test should save a project, load it back, and then open the same path with FileShare.None and FileAccess.ReadWrite without getting an exception.